In the context-menu enabling logic, the counter that finds the position of the standard/high definition switch item is called `hdsdmeenufor`. That name is misspelled and gives no hint of its purpose. Give it a clear, descriptive name without changing behaviour, so the menu code is easier to read and maintain.

The code walks `this.ContextMenu.Items` and compares each header with "切换至标清". It increments `hdsdmeenufor` until it reaches that header, then breaks out of the loop. A later loop runs from index 6 onward. When `i` equals that counter and the item is a non-null MenuItem, the loop sets its `IsEnabled` to `isStop`. The counter therefore holds the index of the resolution-switch menu item, but its name is an unclear mash of "hd", "sd", a misspelled "menu" and "for". I want to rename it `resolutionMenuIndex`.

This is a pure rename inside one method. The declaration, the increment and the comparison all change together. Nothing else changes: the loop bounds, the header strings, the `break` condition and the `isStop` assignment stay as they are. The variable is local, so no other file is affected. No new test is needed beyond confirming that the project still builds and that the resolution item still follows `isStop`.